The between-markers macro command never finds markers that are stored with upper-case labels. A marker such as "B" at sample 250 is ignored when a macro asks for marker "b", because the command's marker names are lower-cased. Marker lookup should match labels regardless of case, so that marker-based selections in macros work again.

Each entry in Markers packs a label code times 1000000 plus a sample position. The search loops recover the position with Mod and the code with integer division. A code from 0 to 128 becomes Chr(SB), and anything else becomes "?". That character is compared directly with tLeft, or in the second loop with tRight. Those names come from the lower-cased command text, so an upper-case marker like code 66 ("B") can never equal "b". The scan then runs through every marker without a match.

I plan to apply LCase to the decoded character in both the left and right loops, so that both sides of the comparison are lower case. Upper-casing tLeft and tRight instead would break matching for markers that are already stored in lower case. "?" is not changed by LCase. The existing bounds stay as they are: i0 to i3 for the left marker, and LeftAdr + 1 to i3 for the right. I also need to update the comment so it describes the new lower-cased reading. Interpret_BetweenMarkers now returns a result that stops the macro on failure, so a missed match matters more than before. A test should put an upper-case marker in the data file, for example "A" at 50, and check that between_markers given the lower-cased name finds it.